The sync-task column mapping screen crashes while loading the source-column choices when the source columns can't be read and two existing mappings use the same source column name. The screen should open normally, listing each mapped source name once, so users can still view and edit the mapping.

When reading the source columns fails, `dst` comes back null. The fallback then builds a dictionary from `syncTask.Mapping`, keeping entries that have a non-blank destination column name and a non-empty source column name. It keys each entry by `SrcColumnName` with an empty `ColumnInfo` as the value. `ToDictionary` throws on a duplicate key. Mapping one source column to several destinations is a legitimate setup, so that throw stops `Col_SrcColumn.ItemsSource` from being set. It also skips the rest of the setup after it, such as hiding `AnimationConfig` and applying `IsReadOnly`.

I'll group by `SrcColumnName` before building the dictionary, so each source name becomes one entry. The values are all fresh empty `ColumnInfo` objects, so dropping duplicates loses nothing, and the combo only needs unique keys anyway. The filter stays as it is. A test should give a mapping with two rows sharing a source name, force the source-column read to fail, and check that the grid loads with that name listed once.